The quantity-wise controls on the finishing process form don't do their job. On the Issue tab, choosing a quality (or design, colour, size or order) in the Qnty Wise boxes should list only the matching raw stock. Typing a count and pressing Add should then move that many carpets from the top of the list into the issue list. On the Receive tab, choosing an order number should list only that order's carpets for the current finisher and add the first ones the same way. Sorting the stock list by "Date" must order it by real calendar date. Without this, operators pick carpets one by one.

Today the Qnty Wise path on the Issue tab is only partly connected. RadioButton7 enables TextBox7 and its label, but not the quality, design, colour, size and order boxes that narrow the stock. Changing those boxes does nothing until Show (Button47) is pressed. The Add button beside the count, Button42, is not handled at all. The quantity-wise logic lives in Button12_Click, which already branches on RadioButton7.Checked, so the cheapest route is to have Button12_Click also handle Button42.Click rather than copy that logic. I'll do the same with Button47_Click: it will handle SelectedIndexChanged on ComboBox9–12 and cmbOrderSheetNo, and a KeyDown handler will run it on Enter and step the focus on to the next box, ending at TextBox7. Enter in TextBox7 moves to Button42. RadioButton7 will toggle those combos and labels together.

The date sort has a subtle trap. stockTables keeps the stock dates in dat as dd/MM/yyyy strings. Comparing them as text puts "05/02/2026" before "20/01/2026", and "01/03/2025" ahead only by luck of the day digits. The comparison has to be year, then month, then day. There is a second problem. The issue loop removes lishMain row 0 for every carpet it processes but leaves dat untouched. After a quantity-wise issue, dat would no longer line up with the list, and a later date sort would attach the wrong dates to rows. So dat.RemoveAt(0) has to sit next to lishMain.Items.RemoveAt(0).

The Receive tab needs the same treatment for RadioButton3, ComboBox14, TextBox8 and Button43. I still need to check how that code filters: the order box must restrict to the chosen order and to the finisher currently selected. TextBox7 and TextBox8 should also reject letters, reusing the TextBox4 KeyPress handler. ComboBox10, as a size box, should accept only size characters, reusing the TextBox3 handler. I'll also wire a few small extras: Button44 reuses Button38_Click, and Checkbox1 shares the no-op rbSqr handler.

The tests should pin several behaviours. On issue, a carpet of another quality is filtered out of lishMain. With a count of 1, Add moves exactly one carpet into ListView1 and leaves the other in lishMain, not the same one twice. For sorting, I'll give dates whose plain string order differs from calendar order, so that only a real date comparison yields T12-C3, T12-C2, T12-C1. On receive, the fixture includes one carpet under a different order and one under a different finisher id. The order box must list only T12-C3 and T12-C4. A count of 1 must move T12-C3 to ListView2 and leave T12-C4 behind.